The SysUtils helpers are still reached through the old `Elrevia.Vcl.SysUtils.Unit` path, which does not match how the System routines are reached through `Elrevia.Delphi.Units.System`. The helpers should be reached through `Elrevia.Vcl.Units.SysUtils` everywhere, including aliases, static imports and fully qualified calls. The date-time picker is one of the controls that calls them. Mixed paths leave callers in two styles, and any code still on the old path will not build once the helpers live in the new place. Nothing the controls do at run time should change.

The date-time picker in the `Elrevia.Vcl` namespace leans on SysUtils in several places. The `Time` setter uses `ReplaceDate` to keep the new time and copy the date over from `FTime`. The close-up notification (-753) turns `FSysTime` back into a date with `SystemTimeToDateTime`. The user-string notification (-758) parses the typed text with `StrToDateTime` and writes the result back with `DateTimeToSystemTime`. The drop-down notification (-754) saves the current `Date` into `FSysTime`. The date-time change handler converts `change.st`, and the constructor seeds `FSysTime` from `FTime`. Each of these calls spells out `Elrevia.Vcl.SysUtils.Unit.…` in full.

The helpers are to be reached as `Elrevia.Vcl.Units.SysUtils`, the same shape already used for `Elrevia.Delphi.Units.System`. Every reference to the old path has to move with them, or the project stops compiling. The work is a rename of how the helpers are reached, not a change to any routine.

In this file I keep the calls fully qualified and only swap the prefix. I don't add an alias at the top, even though other files use `SysUtils = …` or `using static`. This file already writes `Unit.IsBlankSysTime` to mean the local unit class, so a bare `Unit` is taken. A short `SysUtils` name would also be risky inside `namespace Elrevia.Vcl`: if the `Elrevia.Vcl.SysUtils` namespace still exists, and the `using Elrevia.Vcl.SysUtils;` lines kept in other files suggest it probably does, the bare name could resolve to that namespace instead of the class. A `using static` could also let `DateTimeToSystemTime` or `SystemTimeToDateTime` clash with inherited or local members. The full path removes all of that doubt at little cost.

Behaviour must stay exactly the same. The `ref` arguments (`ref NewTime`, `ref FSysTime`, `ref dateTimeString.st`) keep their meaning. The struct copy-back into `Message.NMDateTimeString` is untouched. The ordering around `FDroppedDown` on close-up and drop-down is unchanged, and so is the 0.0 empty-value rule in the `Time` setter.

Beyond this file, every alias (`SysUtils`, `SysUtilsUnit`, `UnitSysUtils`) and every `using static` that points at the old path has to be repointed, along with the scattered direct calls. These include `FreeAndNil` in grid, canvas, DDE, shadow-window and control cleanup, `FmtStr` in the page-list property editors, `Format`, `SameText`, `LastDelimiter`, and `EmptyStr`. The `using Elrevia.Vcl.SysUtils;` namespace imports stay, since they probably still bring in types from that namespace; I'll confirm nothing there breaks. I'll also search for any remaining `SysUtils.Unit` text so no caller is left on the old path.

For tests, the first check is that the whole solution builds. Beyond that, I want the picker's observable behaviour pinned. Setting `Time` to 0.5 while `FTime` is 45000.25 should give 45000.5, as the comment describes. Close-up should report the date held in `FSysTime`. A typed string should round-trip through `StrToDateTime` into the notification struct. Drop-down should capture the current `Date`, and a freshly constructed control should have `FSysTime` matching `FTime`. A quick check that `FreeAndNil` still clears fields in one of the dispose paths covers the other callers.